In the menu's start-of-run transition, the local that holds the target camera field of view is spelled "fow". Nearby code has the same kind of misspelling elsewhere ("dalays", "fileds"). Anyone reading or searching for field-of-view logic is misled or misses this spot. The name should read as field of view, and behaviour must not change.

In Menu_GUI, the transition declares an int starting_fow next to starting_speed. For SUPERLUMINAL and MAELSTROM it is set to 130 in hyper mode and 100 otherwise. For track 0 it is set to 85. Inside the do loop it is the end value of the Mathf.Lerp from 60 that drives player_camera.fieldOfView. "fow" is a typo for "fov". It is a method-local name, so the only references are the declaration, the three assignments and the one Lerp call. Renaming all five to starting_fov keeps the behaviour identical: the same values, the same branches, and the same lerp against total.

I am renaming the variable rather than adding a comment or pulling the values into constants. Constants would change the structure, and the task is only to fix the spelling. The same cleanup covers rot_dalays in Tunnel and number_of_fileds in SecurePlayerPrefs, so the misspellings are fixed together. None of these is serialized or public, so no saved data or inspector binding depends on the names. The only check needed is that the project compiles and the camera still widens to the same field of view.